The test helper that runs a job inside the main window closes every other window that pops up, so a question always gets "No". That rules out tests that need to fill in a dialog or confirm a prompt, such as an address book test that adds a contact through the contact dialog and confirms deleting a folder. The helper should let a test answer dialogs itself, and keep closing them when the test does not. The device reconnect test should also wait until the window has caught up with the connection, not only until the device is found.

RunInMainWindow starts MainFrame2007 and runs a timer that looks through Application.OpenForms. Any visible form other than the frame gets Close(), so no dialog ever waits for a user. That works for tests that only need prompts to go away. It does not work for a test that must type a name into ContactCreate and press create, or say Yes to a delete question. The new address book test needs to do exactly that.

I'll give RunInMainWindow an optional Action<Form> answer that defaults to null. When it is set, the timer hands each visible foreign form to it. When it is null, the timer closes the form as before. Existing callers don't pass it, so they keep today's behaviour. I'd rather take one callback than a map of form types to handlers, because the test can switch on type itself and fall back to whatever it likes. If answer is given, it owns every form. A callback that ignores a form leaves it open, and the next tick hands it over again. The doc comment needs to say this. I'm also making WaitFor internal, alongside Field and Call, so other test classes can poll for a condition.

The device test waits on CurrentDevice.Device != null and then checks that the disconnect button is enabled. The poll finds the unit on its own thread, and the window learns of it a moment later. So there is a window where Device is set but the button is not enabled yet, and the assertion can fail. Waiting on the button's own Enabled state is what really matters to the UI, and it implies the device is there. I'll fetch the ButtonItem once and wait on it, both at start and after reconnect.

After the disconnect click, I'll also assert that the disconnect button turns disabled. That pins down that the UI state follows the connection both ways, not only that Device is null.